In the terrain loading loop of TerrainLoader, the local variable that holds each graphic layer's GameObject has the unclear name "repike". It says nothing about what the object is, which makes the bounds and depth code that follows harder to read and review. Please give it a name that says it is the created layer object, with no change in behaviour.

Inside the per-layer loop, CreateOneGraphicLayer builds a GameObject from gArry[i], mMeshMaterial[uvId] and mTerrainAtlas[uvId].uvdata, and the result goes into a local called repike. The name is unclear. That same local is used three times. The first loop walks its child MeshFilters to grow an AABB, and only the first layer loaded feeds mTerrainAABB. The second loop replaces each child's bounds and applies the stepping depth offset of 0.001 per child, plus a depZ when isCharacter is set. Finally, mTerrainLayer.SetLayerGameObject(i, ...) stores it. Someone reading the bounds logic has to scroll back to learn what repike is, so I'll rename it to layer_obj, which says directly that it is the layer's GameObject.

This is a pure rename within one method's scope, so the only thing to get right is catching every use. Those are the declaration, the two GetComponentsInChildren<MeshFilter>() calls and the SetLayerGameObject call. I'll pick a name that doesn't clash with any other local or field in the method, and probably check that layer_obj fits the file's naming well enough. No other file can reference a local, so nothing else needs to change. Behaviour stays identical. Any existing check that the layer objects, their AABBs and depth offsets match what they were before is all that's needed, and no new test is warranted.